The shared utility class is hard to read and review because many of its locals and two static tables carry meaningless names such as num, num2, num3, num4, array2, flag, names and names2. A reader has to work out from context what each one holds. Please give these meaningful names and tidy a few redundant constructs: a throwaway string alias, an unneeded delegate cast, an intermediate variable that only duplicates its initial value, and a temporary that only holds a Zip result. Behaviour must not change. Public method names, signatures, return values and thrown exceptions all stay as they are.

The helpers work, but they are hard to read. In ToHex a loop counter num, a cached length num2 and an output buffer array2 fill a byte array with two hex symbols per input byte. FormatSize uses num, num2, num3 and num4 for the running value, the unit base (1024 or 1000), the decimal divisor and the unit index. It then picks a label from names or names2, and a reader cannot tell which of those tables is the decimal one and which is the binary one. The same opacity runs through the index-of helpers, the MultiCompare family, WeightedAverage, AlternateSum, CompareArrays and the min/max routine.

There is no bug to fix. The need is purely to make the code readable, so I keep every change a semantics-preserving rename or simplification. I name things for what they hold. The tables become decimalUnitNames and binaryUnitNames. The counters become index or i, and the accumulators become result, sum, weightedSum and totalWeight. In FormatSize the locals become value, unitBase, divisor and unitIndex. Quote's flag records whether the string contains the quote character, so it becomes hasQuote. I considered extracting the repeated "combine until nonzero" loop shared by MultiCompare, MultiCompare2 and MultiInspect into one helper. I decided against it: that would change structure, not just names, and it would widen what a reviewer must check.

A few simplifications need a closer look. In the escaping routine, text is just an alias of s, and strings are immutable, so indexing s directly is equivalent. In the equality comparer, the explicit cast of the default hash lambda can go, because the null-coalescing operand already targets the field's Func type and the lambda converts implicitly. In the min/max routine, num3 starts equal to num (double.MaxValue), and num itself is never used again. Folding the two into a single min initialised to double.MaxValue keeps identical comparisons. In CompareArrays, inlining the Zip into the foreach and reading item.First directly removes source and item2 without changing evaluation order. The comparison is still assigned to result before the nonzero test.

The edge cases are the ones the existing comments already describe, and they must still hold. ToHex throws on null and returns empty for an empty array. FormatSize returns "0 bytes" for zero, prints the integer value below unit index 2, and prints F2 decimals from index 2 upward. WeightedAverage skips items with a null value or null weight and returns null when the total weight is zero. AlternateSum returns null only when every selected value is null. The index-of helpers return -1 when nothing matches. CompareArrays orders by count before elements.

Renamed identifiers are all local or private. The unit tables are private static, so no caller elsewhere can reference them. I should still search the project for names and names2 in case something uses reflection, though that seems unlikely. Related files are getting the same treatment: newSelectedGeo, viewAll and the bracket counters that actually count quotes. They are independent and need no coordination with this file.

Tests should pin current behaviour so the refactor is provably neutral. For ToHex, { 0x1F, 0xA0 } should give "1fa0", and an empty array should give an empty string. For FormatSize, check zero, a value below 1000, a KB-range value and an MB-range value in both decimal and binary modes, including the exact label strings. For Quote, check strings containing the separator, the quote character and pre-quoted input. For MultiCompare, check tie-breaking through the extra comparisons. For CompareArrays, check both count-first ordering and element ordering. For WeightedAverage, check null skipping and cancelling weights. For AlternateSum, check all-null input against a real zero sum. For min/max, check a single element and negative values.